The hex formatting for write-cell values still compares the cell's data type against the old A2LDataType enum, which is out of step with the shared data type enumeration the rest of the device model now uses. Hex output should pad to byte, word or long width from the current data types, with unchanged results.

Today the HEX branch builds "0x" plus opLong formatted with a width chosen by comparing ValueCell.DataType against A2LDataType.SBYTE and A2LDataType.SWORD. Up to SBYTE gives "X02", up to SWORD "X04", anything else "X08". The comment's example also names UWORD. The sibling action code is switching its hex width check from DataIntType.INT8 and INT16 to DataTypes.SBYTE and SWORD. So this branch should compare against RaceCon.A2L.DataTypes the same way, probably because ValueCell.DataType is now of that type.

I keep the ordinal comparisons instead of a switch over every member. That only holds if DataTypes orders its members as the old enum did, with the byte types first, then the word types, then the wider ones. I still need to check that ordering. I spell out the full namespace so it cannot be confused with a similarly named type in this file. I also update the comment to say WORD.

A test should check that 255 on a word type prints 0x00FF. It should also cover a byte type giving two digits and a long type giving eight.